Validating a label with a null name crashes instead of reporting a missing name. Reusing one label validator for a second label also fails or reports stale errors. A null name should count as missing, and the errors should describe only the last label validated.

Right now `CheckRequiredName` and `CheckNameLength` both call `entity.Name.Trim()`, which throws when Name is null. The caller gets an exception rather than an error under the name key. Separately, `Validate` never empties `ErrorDictionary`, and `AddError` uses `Dictionary.Add`. So a second `Validate` on the same instance keeps the old entries, and when it hits a field that already has an error, it throws on the duplicate key. The `TodoItem` validator has the same two faults with Title, so I'm fixing both, and I'm updating the base class comments to describe the new contract.

For null, I'll use a null-conditional trim so Name stays null and the required-content rule handles it. I still need to check that `RuleCheckRequiredContent` rejects null and that `RuleCheckMaxLength` tolerates it, so that a null name yields exactly one name error. I'll clear the dictionary at the start of each `Validate`. I won't make `AddError` overwrite, because that would only hide the duplicates, and stale errors for fields that are valid now would remain. Tests should cover three cases: a null name gives one name error and no exception; validating twice on one instance does not throw; and a valid label after an invalid one leaves no errors.